Two problems show up when working with house rent records. First, the short AddRent overload saves the remark and the security remark into each other's fields. Second, deleting a rent record's unclosed meter readings removes at most one of the linked customer charge details, and that one may belong to a closed reading. The other details are left behind. Both remarks should land in the right fields, and every charge detail tied to the deleted unclosed readings should go with them, while closed readings keep theirs.

The short AddRent overload forwards to the full overload with Remark before SecurityRemark. Every caller of the short form therefore gets the two texts swapped in storage. The full overload probably expects SecurityRemark first, though its signature still needs a check. The fix is to swap the two arguments in the forwarding call rather than change the full overload, whose other callers may already rely on its order.

The deletion SQL for a rent record has its own problem. It copies one CustomerChargeDetailID from Wygl_Charge_HouseMeterDegrees into a variable, filtering only on RentRecordID. It then deletes the unclosed meter rows and finally deletes the charge detail whose ID matches that single variable. With several readings, only one charge detail is removed, and it could belong to an IsClosing=1 reading that is meant to stay. I plan to delete from Wygl_Charge_CustomerChargeDetail where ID is in the set of CustomerChargeDetailIDs of unclosed readings for the record. This must run before the meter rows are deleted, because the subquery reads them. I will also add IsClosing=0 to the variable lookup. The sales-record deletion in the other class has the same pattern and needs the same change. A test should build a rent record with two unclosed readings and one closed reading, run the deletion, and confirm that both unclosed charge details are gone and the closed one survives. A second test should confirm that AddRent through the short overload stores each remark in its own column.